The background loads of product zones, price types and user operations fetch their data from the business object, but the task's own result is never filled in. Whatever waits on or inspects that background operation afterwards sees an empty result, even when the call succeeded and returned data. Each of these three loads should hand back what the server returned through the task's result, as the work does elsewhere, so the outcome can be checked after the work ends.

In each of the three handlers, the work delegate reports progress, sleeps briefly, then calls TerminalNetConnector.ExecuteBO with "GetProductZones", "GetPriceTypes" or "GetUserOperations". The returned object[] goes only into a local, objs, which is then unpacked into zones, priceTypes or userOperations. The event argument ev has a Result member, but these handlers never set it. Whatever runs after the work finishes probably reads ev.Result to tell whether the call produced anything, so here it always sees nothing, regardless of what the server sent back.

The smallest fix is to assign the ExecuteBO return value to ev.Result and to objs in one chained assignment, so the local unpacking stays exactly as it is and the result is set before any of it runs. I prefer that to setting ev.Result at the end of each branch. An early return or an exception during unpacking would then leave the result unset. C# types a chained assignment by its left operand, so this only compiles if Result's declared type converts back to object[]. I need to confirm that. If it is plain object, I need a separate statement instead.

The user-operations call passes no location id, unlike the other two, and that stays as it is. A null from ExecuteBO now also lands in ev.Result, which probably tells the caller what it needs to know. A test should check that after each load finishes, the task's result holds the same array that was unpacked, and is null when the server returns null.